The application control does not reach the application. Setting HelpFile on TLMDApplicationCtrl only stores a string, so the application's help file never changes. Setting SystemOptions changes none of the screen's fonts either. A form that drops this control expects both to take effect at run time. The hint, icon and menu fonts should follow the system's fonts, but only for the options that are chosen.

Right now TLMDApplicationCtrl keeps HelpFile in a private FHelpFile field, and SystemOptions is a plain field with nothing behind it. Neither property touches the application or the screen, so dropping the control on a form does nothing. For HelpFile I'll drop the field and have the getter and setter go straight to Application.HelpFile, mapping null to an empty string. That way a read always matches what the application really uses, with no second copy to drift out of step. For SystemOptions the setter stores the value and then, unless csDesigning is set, applies the fonts. The hint font takes the non-client metrics' status font, the menu font takes their menu font, and the icon font takes the icon title logfont. Each font is set through its Handle from CreateFontIndirect. Only the flags that are set are applied, and leaving a flag clear leaves that font alone.

The test in this file needs a using for the control's namespace. It should check that HelpFile reaches Application.HelpFile. Then it sets all three screen fonts to Arial and applies only the hint and icon flags. The hint and icon fonts should come back as the system's font, which this environment probably reports as "MS Sans Serif", and the menu font should stay Arial. Afterwards it restores the menu font and clears the help file, because Screen and Application are global.